The slider data control misbehaves when it is set up in certain ways. If the provider is set after the communication name, the control keeps listening to the old provider and shows the old range. Handlers pile up across loads and repeated registrations, so one provider event runs several times. Typing a value can write it to the provider twice. A narrower range can push a coerced value back to the provider. After value-available is unregistered, the next load turns it back on. Each event should be handled once, writes should happen once, and property order should not matter.

Today OnLoaded re-adds ValueAvailable and ValueChange whenever their flags are set, because OnUnloaded removed them. But the CommunicationName setter and registerValueChange also use a plain +=. So a control whose name is set before its first Loaded ends up with two subscriptions, and every later registerValueChange call adds another. unregisterValueAvailable removes the handler but leaves communicationValueAvailableRegistered true, so the next Loaded puts it back. I want a single subscription at any time. The simplest way is to do -= before += everywhere a handler is attached: OnLoaded, the name setter and registerValueChange. .NET ignores removing a handler that is not attached, so this is harmless when nothing was subscribed. It is less to track than a second set of "currently attached" flags. unregisterValueAvailable should also clear its flag.

The provider setter just swaps communicationProvider. The handlers, and the range copied into slider.Minimum and slider.Maximum, stay tied to whatever provider was current when the name was set. That is why the comment tells callers to set CommunicationProviderName first. I would rather make the order irrelevant than document it. If a provider is already current, the setter calls OnUnloaded(this, null) to detach from it, assigns the new one, and assigns CommunicationName to itself. That re-reads the range and re-subscribes ValueAvailable on the new provider. I still need to check that OnUnloaded does not use its event args. I also need to check whether anything re-attaches ValueChange to the new provider after the swap. If the flag stays set, the next Loaded will, but before that it probably needs a look. When the name is still null or empty, the name setter skips binding, so setting the provider first keeps working.

OnTextBoxValueChange assigns slider.Value. When that changes the value, OnSliderValueChanged already writes to the provider and raises ValueChange. The handler then writes again if the name is set and updating is false, so the provider gets two writes. I will remember the slider value before the assignment and return early if it moved. The slider path has then done the work, and the text box path writes only when the slider kept its value. Comparing doubles exactly is fine here, since I am only asking whether the assignment changed anything.

The code after OnToolTipOpening that re-reads lum and lux sets slider.Minimum and slider.Maximum without guarding. A narrower range makes WPF coerce the value and raise ValueChanged, and that write reaches the provider. The name setter already wraps the same assignments in updating, so I will do the same here, setting it true before and false after. The sibling controls get the same remove-before-add, flag clearing and provider takeover. The two comments that said the provider must be set first get updated.

Tests should check several things. Setting the name and then a different provider leaves handlers only on the new provider, with the new range. A provider event after repeated Loaded and registerValueChange calls runs OnSystemConfiguration once. A text box change that moves the slider writes to the provider once. A range refresh that clamps the value writes nothing. After unregisterValueAvailable, a Loaded does not re-subscribe.